When the trash truck arrives, the dumpsters are emptied instantly, as if by magic. No janitor ever carries anything, so trash collection has no visible work and does not involve the staff. The collection should instead hand the janitors one job per full bag of trash a dumpster holds, to carry it out to the truck. A job already handed out should never be given twice if the truck comes again before it is done.

Right now the dumpster manager listens for START_TRASH_COLLECTION and calls RemoveContent(dumpster.Content) on every dumpster, so the content simply goes to zero. I want it to post DISPOSE_TRASH_TO_DUMPSTER tasks to the janitors' TaskManager instead. There is one per small trash can's worth of content, read from the TrashCanSmallCapacity game variable, and each task targets the truck's Tile, which comes in as a signal parameter. That means the manager needs a serialized taskManager. It should assert that reference in Awake, and the host wiring has to pass janitorTasks rather than null. The dumpster probably also needs a slot so a janitor can stand at it, which is why its layout changes to 1 by 2 with a SLOT.

Repeated collections are the tricky case. If I recompute from content alone, a second truck would duplicate the pending tasks. So I keep the tasks I've issued, prune the ones that are done or no longer valid, and subtract the pending ones per dumpster from the bag count. Integer division drops any partial bag. The old carry test that expected emptying has to go. The new test adds 25 content, dispatches the collection twice, and expects exactly two tasks, each with the right type and target object. The existing mapping test also needs the task manager wired in.